The gate flags on channel objects, AdaptiveAmbientEnable and ChairmanOverrideEnable, are now exposed as numeric values instead of bools, and PushToTalkEnable on some channels is too. The UI models that read them no longer build. The microphone models should keep their bool-based behaviour: gate "differs from default" detection, and the ChairmanOverrideEnable property that reports whether override is on. Any nonzero value should count as enabled.

In BMA360MicrophoneModel, the gate check takes the first selected channel's gate settings, stores them in locals (adaptiveAmbientEnable and chairmanOverrideEnable are bools), and then returns true if any field differs. The ChairmanOverrideEnable getter returns microphone.Gate.ChairmanOverrideEnable directly. Both uses assume the gate exposes bools. The gate type now carries these flags as numbers, so assigning them to bools or comparing them against bools fails to compile. The smallest fix is to convert at each read site with "!= 0". I prefer that to turning the locals into numbers. Converting keeps the model's public bool surface as it is, and it treats any nonzero value as enabled rather than requiring exactly 1. In the comparison, "x != 0 != flag" parses left to right as "(x != 0) != flag", which is what I want.

The same pattern appears in the other CommonUI models, and one also needs PushToTalkEnable handled the same way. Each one needs the same treatment, and the remaining files still need a look. A test should pin down three things: a raw value of 0 reads as false, and 1 and any other nonzero value read as true. It should also cover that two channels holding different nonzero values are not reported as differing.